When a player taps New Battle, the opponents screen and the invite popup over it should both show every one of the player's friends, each with a cell of their own. Friends who already have the app should get a Challenge button rather than an Invite button. Tapping Challenge should move the player on to song selection to start the battle. Today the friends list reaches the opponents screen through a separate path, and the popup does not reliably list everyone, so players cannot pick the friend they want to challenge.

Today `btn_new_battle_OnClick` in `BattleViewController` shows a "LOADING" spinner and calls `UserDAL.GetUserFriends` with its own `OnGetFriends`. That handler hides the spinner. On success it pushes the friends into `battleOpponentsViewController.LoadFriends`, sets the back controller and transitions. On failure it shows an "ERROR-6" alert. Meanwhile `BattleOpponentsViewController` already has its own private `OnGetFriends`, which hides a spinner and handles the result. So there are two handlers for the same data, and probably only the opponents controller's handler fills the invite popup as well as the list. Going through `LoadFriends` from the battle screen is likely why the popup misses friends.

I'd rather not teach `LoadFriends` about the popup. Instead I'll let the opponents controller own the whole flow. The battle screen sets `backViewController`, transitions at once, and passes `battleOpponentsViewController.OnGetFriends` as the callback. That means making that handler `internal`. It also means the battle screen's own spinner, handler and error alert go away. I still need to check that the opponents controller's handler reports a failure in a comparable way, and that its `HideSpinner` matches a spinner that is actually shown, since the list now arrives after the transition.

The test should sign in Ada with friends Bob and Cy, open the battle panel and tap `btn_new_battle`. It then waits until two `lbl_cell_person_name` labels exist. It should check that the opponent cells and the popup cells both read Bob and Cy, and that the popup title is "INVITE AND CHALLENGE". Every `PersonListViewCell` should show `btn_cell_challenge` and hide `btn_cell_invite`. Finally, tapping challenge should reach `SongSelectionViewController` with `button_challenge` present. The popup's cell prefab path has to be set the way the scene sets it.